The trigger callbacks in levae_norml name their Collider parameter differently in each method (t, ln, s), and the other trigger scripts use still other names. Readers have to re-learn the name in every handler. Use one consistent, descriptive parameter name across all trigger handlers so the scripts read uniformly.

In levae_norml, OnTriggerEnter takes a Collider called t and does nothing. OnTriggerExit calls it ln and checks CompareTag("player") before the starting-grass logic that looks at the parent's "jcao" tag. OnTriggerStay calls it s and never reads it; it compares the player's x to playerTransform against 0.2f. The names carry no meaning. Sibling scripts such as levae, player_anima, onGround, GoldDis, Gold and JumpController each pick their own (t, s, l, goin, hold, left, e, disappear, g, s). I'll use other everywhere, since it is the name Unity's own message signatures use and it says what the argument is.

This is a rename only. Unity binds these callbacks by method name and parameter type, not by parameter name, so behaviour shouldn't change. The edge to watch is that every use inside each body gets renamed, here the CompareTag call in OnTriggerExit. Otherwise the code won't compile. No test should need to change; the existing trigger behaviour stays the same.